The recorder processor no longer builds against the current playback DLL bindings and recording-status enum. The import of PlayflowDll is wrong, and the recording-mode check still uses the old status member name. It needs to compile again, and permanent recording must still switch the encoder into recording mode 1.

Right now the file pulls in Ffmpeg.PlayflowDll with a plain using, as if it were a namespace. Other files call PlayflowDll.Frame_GetHeader and similar as members of a type, so it is probably a static class. Its members and nested types only come into scope through using static. That is the fix other recorder processors are getting as well.

The encoding-parameters code sets recordingMode to 1 only when status equals ERecStatuses.rec_common, and to 0 for everything else. The status names elsewhere are being moved to Permanent, OnSchedule, OnEventsLong and OnEventsSingle, so rec_common probably no longer exists. I compare against ERecStatuses.Permanent instead and keep the ternary and the 0/1 values as they are. The comment above it still names rec_common, so I should update it. A test should check that Permanent produces recordingMode 1 and every other status produces 0. I also still need to confirm that ERecStatuses itself exposes Permanent.